The NegativeCut grid code no longer compiles against the current shared libraries. The unit property on positions now goes by a new member name. `SerializationContainer` can no longer be resolved without ambiguity. One using directive points at a namespace the file does not need. The file should build again, and saving and loading reference quantities should behave as before.

Today the row constructor reads the unit through `pos.Einheit._ISL_Einheit`. The library that defines `Einheit` now exposes it as `_GARVOTOR_Einheit`, the same name other code in the solution already uses, for example when building `RebResult`. So I rename the access and keep the `ToString()` call. The export and import handlers both create `new SerializationContainer()`. I suspect `fennoNor.garvotor_Extensions.Basic` also carries a type of that name, or at least the name is no longer unique. Other files are also trimming stale usings.

I remove that using and fully qualify both creations as `caldero.SerializationContainer`. I do not alias or reorder the usings, because two explicit qualifications make the intended type obvious at the call sites. I still need to check that nothing else in the file depended on the removed `Basic` namespace, probably some extension methods. A test should write the `RefQty` list to a file and read it back, confirming the OZ and quantity pairs survive. It should also confirm that the Unit column still shows the same unit text as before.